The SD gamma scene control reads and writes its settings using bare hex numbers for the command group and the switch address. These are 0x49, 0x41 and 0x43, and 0xc1. Nothing in the code says what they mean, so it is hard to check them against the protocol or to spot a wrong value. The sibling scene controls (mono color, cross-color reduce, saturation) are being moved to named protocol identifiers, and this control should match them. Behaviour must not change at all. Loading, copy/paste and scene data export must hit exactly the same commands as today.

Today this control works with raw bytes in three places: the display refresh, the paste handler that copies from `cb_data` into `m_scnFile`, and the routine that collects `SceneData` entries. For the SD gamma on/off state, each place first tries group 0x49, the masked switch form, with address 0xc1, using bit 4 where a bit is read. If that fails it falls back to group 0x41, the absolute switch form, with the same address and bit. For the SD gamma level it uses group 0x43, the absolute analog form, with address 0x9c. The logic is right, but a reader has to know the protocol tables by heart to confirm it. A typo such as 0x41 for 0x43 would compile and fail quietly.

The cause is simply that the numbers were never given names here. The other scene controls now use `CommandGroups.CCU_SWITCH_WITH_MASK`, `CommandGroups.CCU_SWITCH_ABS` and `CommandGroups.CCU_ANALOG_ABS`, plus `CCU_SW_Address` entries for the switch addresses. I'll use the same vocabulary here. For the SD function register I'll use `CCU_SW_Address.CCU_SW_SD_FUNCTION_01`. The cross-color reduce control uses `CCU_SW_SD_FUNCTION_07` for 203, so the SD function series already has the naming I expect. Before relying on it, I still need to confirm that `CCU_SW_SD_FUNCTION_01` really equals 0xc1 and that the three group members equal 0x49, 0x41 and 0x43. If any of them differ, this would quietly redirect the control to another register.

The methods take bytes, so each enum value gets an explicit `(byte)` cast, as the sibling controls do. I could wrap the group/address pairs in small helpers or constants local to this control. I'd rather not: the point is one shared vocabulary across all the scene controls, and a local alias just adds another layer to read through. The bit index 4 stays a literal because it is a bit position, not a protocol identifier. The analog address 0x9c also stays a literal for now. I don't want to make up an analog address name in this control alone, and a matching name can be brought in later together with the other analog addresses, which the sibling controls also still write as numbers.

The fallback order has to stay exactly as it is: masked group first, absolute group second, with the short-circuiting `||`. In the paste path, the set calls must keep that same order too. That way a scene that only holds the absolute form still gets updated through the second branch, and `bupdate` is set the same way as before. The `m_scnFile != null` guards in the refresh path are untouched. In the data-collection routine, the single shared `unit` reference is still reused across the calls, so I keep that flow unchanged.

Other files change along with this one, as the mono color, cross-color reduce and saturation controls show. It is probably worth scanning the remaining scene controls for leftover 0x41, 0x43 and 0x49 literals too, so that the whole set is consistent. I only touch call arguments here. No signatures or XAML bindings move.

A test should pin down that behaviour is identical. Load a scene holding the masked switch form with bit 4 set and check that the label reads "ON". Then do the same with only the absolute form present. Paste from a clipboard scene into a target and check that the bit and the 0x9c analog value arrive. Finally, check that the collected scene data list still contains the switch entry followed by the analog entry, in that order.